Saving client options is unreliable in several ways. When the options file starts with an XML declaration, saving walks the wrong node and writes nothing useful. A user ID, group or order value containing a quote, '<' or '&' makes saving throw. An empty LoginPage, ProjectName or SystemId element cannot be filled in and also throws. Loading problems are swallowed silently, so users just get defaults with no hint why. I want these saves to work in those cases, and I want load failures reported to the user so broken files get noticed and fixed.

Save1 loads the document and iterates `doc.ChildNodes[0].ChildNodes`, treating the first child as the root. The old comment admits this does not skip a leading declaration the way Load1 does. With a declaration present, the first child is that declaration, which has no element children, so the loop updates nothing. `doc.DocumentElement` always refers to the root element regardless of any declaration or leading comments, so I'll iterate its children instead. That is simpler than copying Load1's removal of the declaration, and it leaves the document unchanged.

When a user group or order entry is missing, the code appends markup through `node.InnerXml +=` with UserID, UserGroup and UserOrder spliced straight into attribute values. A double quote ends the attribute early, and a '<' or '&' makes the fragment ill-formed, so the InnerXml parse throws. I could rewrite this with CreateElement and SetAttribute, but that changes more than I need here. Passing each value through `System.Security.SecurityElement.Escape` turns the five special characters into entities, and the parser turns them back into the original text, so Load1 reads back the same value. A null value comes back as null from Escape and formats as an empty string, which is probably what the unescaped version already produced.

For LoginPage, ProjectName and SystemId the code writes to `node.FirstChild.Value`. An element written as `<LoginPage/>` has no FirstChild, so this throws a null reference. Setting `node.InnerText` replaces whatever children exist with one text node, so it works for both empty and populated elements. I'm limiting this to the three string fields. Systemdate and the other flag and number elements still go through FirstChild, so I'll narrow the doc comment to say that only an empty flag or number element throws now.

Load wraps Load1 and Load2 in a bare catch that discards everything. Defaults quietly take over and nobody finds out the file is broken. I'll catch `Exception` and show its message with `MessageBox.Show`. The partial-load behaviour stays the same: fields after the failing element keep their defaults, and Load2 is skipped when Load1 throws. I'll update the summary to say the failure is shown instead of swallowed. I still need to check that the file already imports System and System.Windows.Forms, and that Load is never called where no UI is available.

Tests should cover these cases. A file with a declaration should save and then reload with the new values. A UserID or UserGroup containing a quote, '<' and '&' should save without throwing and load back unchanged. An empty LoginPage element should end up holding the configured value. A malformed file should raise a visible message on Load, and the defaults should still apply to the fields after the failing element.